When paragraph line spacing uses Word's "multiple" rule, the formatting dialog is handed Word's raw spacing value boxed as a plain object, so the value loses its type on the way in. The dialog should receive that value with its real type, so the stored Word value stays type-checked and is less likely to be misread later.

In both branches that handle paragraph line spacing, indeterminate and unchecked, the code calls dlg.SetRealValue with WordFormattingType.ParagraphLineSpacing and wordLineSpacingValue, but only when wordLineSpacingRule is wdLineSpaceMultiple. Each time it casts that value to object first. The explicit (object) cast suggests SetRealValue's second parameter is object today, so the value is boxed and whatever reads it later has to unbox to the right type or fail at runtime. I want the call to carry the real type, so I'll drop the cast at both call sites and pass wordLineSpacingValue as it is.

This compiles even while SetRealValue's parameter is object, since C# boxes the value implicitly, so carrying the real type needs that parameter typed, or made generic, in the dialog class, and that signature and its storage probably need changing too. I also need to check every other caller of SetRealValue and the code that reads the stored real value back, which probably casts from object today. Nothing else in these branches changes: v.Value.Value is still passed, and SetPropertyParameters is still called with settingsUiValue and the same CheckState as before. A test should confirm that a multiple line-spacing value from Word comes back from the dialog with the same type and number.